Almost every UI test suite carries its own copy of the sign-in steps: start the app, type the username, type the password (whose Enter signs in), then answer the analytics prompt if it has not been answered yet. The copies have drifted. The absence tests also wait for the main page with its sidebar, and the others do not. Starting the app as a given user should be one shared step that every suite uses. A change to the login flow should then be made in one place, and each test should get the same ready state.

In the absence tests, a private static SignedIn(user) calls TestApp.Start() and types the user into LoginTxtUsername. It types user + "123" into LoginTxtPassword, which signs in through Enter. If Settings.CollectAnalytics is null it answers "No" to the analytics prompt. Otherwise it waits until Application.Current.MainPage is a MainPage whose Master is a SidebarPage. The cards, news, SMS and timetable tests have their own versions. The cards copy skips that wait. The SMS copy tests !HasValue rather than null. The timetable copy also opens a menu entry afterwards.

The problem is duplication and drift. The wait in the absence copy suggests that, once the prompt has been answered, the old code could go on before the login page had left. Copies without the wait may race the same way. Five hand-kept versions of one flow is where that kind of gap hides.

I'd rather not move one copy into a shared base class or a static helper in some test file. TestApp.Start is already the single entry point every test calls, so a TestApp.Start(user) overload that starts, signs in and settles is the natural place. Every call site then reads as one line. I'll model the overload on the absence helper, including the wait for MainPage with a SidebarPage master after the prompt, since that is the strictest form. The parameterless Start() must stay, because login tests still need the bare login page. Here I delete SignedIn and replace each call with TestApp.Start("teacher") or TestApp.Start("student"). The other suites do the same. The timetable SignedIn(user, entry) stays as a thin wrapper because it also navigates. The SMS Teacher(page) keeps opening its page after the shared start.

Some edge cases matter. OutsideTheWindowThePageSaysSoAndSendsNothing starts a student and later, in the same test, a teacher. By the second start the analytics answer is probably already stored, so the wait branch is the one that runs. It has to hold there too, or Open("AbsenceDatesPage") may hit the login page. Several tests change the clock through "invoke SetTime" or Time.NowGetter after signing in and restore it in a finally. Sign-in happens before that, so the new helper must not depend on the shifted time. The password rule of user + "123" becomes the shared helper's job, so I need to check that no suite signs in a user whose password breaks that pattern.

There is no new test of its own. The existing absence tests pin the behaviour down. Each must still reach its page right after the one-line start, including the second sign-in in the same test and the statistic checks on the seeded data. If any flakes on the first Open after start, the overload's wait is incomplete.